The PSD reader test for resource 1057 checks three files. Two of them, the one with the "has real merged data" flag set and the one with no resource at all, both expect the red merged pixel. The test should keep only the cases that tell the two sources apart, so it stays short and clear.

Each file in this test carries a red merged image and a green layer. The resource 1057 payload is a version of 1 followed by the "has real merged data" byte. When that byte is 0, the expected pixel is green, so the reader builds the result from the layers. When the byte is 1, or when the resource is missing, the expected pixel is red, the merged data. The flag-set case and the no-resource case therefore expect the same pixel. The flag-set case probably adds little, because the reader's default already takes the merged data.

I'll drop the flag-set assertion and keep the flag-0 case and the no-resource case. Those two still show that the flag can move the reader off the merged image and that the default is unchanged. I still need to check the reader to confirm that a set flag really does take the same path as a missing resource. If it takes a separate branch, the assertion is worth keeping. The TIFF tests are also gaining a big-endian BigTIFF case, but that is separate and needs nothing from this test.